In the web-tree UI test, the check for the tree's View context-menu item proves nothing. Just before it, the toolbar's Browse step has already opened "Site two", so the wait for the "Site two" title passes even if View does nothing. Each of the three ways to open a site (double-click, View, and toolbar Browse) should be verified by a real change in the current browser's title, so that a broken action makes the test fail.

Right now the test double-clicks to open "Site one". It then selects "Site two" and uses the toolbar Browse, waiting until the title is "Site two". Then it selects "Site two" again, clicks WebsContextMenu_View and waits for the same title. That last wait probably returns at once, because CurrentBrowser(main) already shows "Site two". So View is never really exercised. The cause is only the order of the steps. Both actions target the same site, and they come back to back.

I'd rather reorder than add a reset step or a blank page in between. First View opens "Site two", coming from "Site one" after the double-click. Then I move the Browse block after it and point it at "Site one", so it has to change the title back. I keep the assertion that the Browse button with Tag "Browse" is Enabled when a site is selected, and the explicit Assert.Equal, now on "Site one". The removal steps after this expect "Site two" to be selected first. Because Browse now leaves "Site one" selected, I need to select "Site two" again before WebsContextMenu_Remove. After that the test should still remove both sites in the same order. The test should pin down that each open action, on its own, moves the title to the site it targets.